The document-line detail control does not hand user edits back to the page that hosts it. The warehouse picked, the article, the units, the unit price, the tax type and the two discounts update inside the control, but the bound view model never sees them. The same happens with the account chosen in the account control. On top of that, these properties are declared twice, in two different places, with different settings. Each property should have one definition, and every value the user edits in these controls should reach the bound source.

In this file, ControlDetalleDocumento registers AlmacenSelected, Producto, Unidades, PrecioUnidad, TipoImpuesto, DescuentoPorcentaje and DescuentoUnidad through the short BindableProperty.Create overload, with no binding mode argument. That means they get the framework default, which is one-way. A value set inside the control, such as a warehouse picked from a list or a typed price, never travels back to the view model. The page then saves a line that lacks what the user entered.

Another file in the same namespace declares the same fields for the same declaring type. That copy already uses named arguments and BindingMode.TwoWay, and it carries doc comments. So ControlDetalleDocumento has two competing registrations for each property, and since the two look like parts of one class they probably collide outright. I want a single source of truth. I will keep each field next to its CLR wrapper in this file and delete the copies from the other file. The variant I keep is the TwoWay one with its comments, not the one-way short form. The other file keeps Almacenes as OneWay, plus UnidadMedida and UnidadMedidaConversion.

One option would be to leave the fields where they are and only add BindingMode.TwoWay to each XAML binding. That fixes nothing for other consumers and leaves the duplication in place. Changing the property's default mode fixes every binding site at once. ControlCuenta has the same problem: CuentaProperty is OneWay, so the chosen Proveedor is never written back. I will flip it to TwoWay as part of the same work.

The defaults need care, because Xamarin.Forms checks the default value against returnType when the static field is initialized. A literal 0 would fail for decimal, so the decimal properties use decimal.Zero. Unidades uses the int 0. The reference-typed properties default to null through default(T). One consequence is that Unidades now defaults to 0, not 1, so a fresh line starts with zero units unless the bound source supplies a value. I need to check whether the view model always sets units when it creates a line. Producto now registers returnType as Models.Articulo while the wrapper is typed Articulo. I believe these are the same type, but the using directives still need a look. Because the names are now string literals instead of nameof, each one must match its wrapper exactly.

The wrapper setters stay as they are: they call SetValue followed by OnPropertyChanged. With two-way bindings, a write inside the control now pushes into the source, and the source may echo the value back. Xamarin skips equal values, so I don't expect a loop. Still, any property-changed callbacks or recalculation of totals in the control deserve a glance. XAML pages that bind these properties with an explicit Mode=OneWay will keep that behaviour, and they still need reviewing.

A test should create the control, bind each of these properties to a simple view model, set the property on the control, and assert that the view model received the value. The same check applies to ControlCuenta.Cuenta. It should also assert the default value of each property (null, 0 and decimal.Zero), and confirm that the type initializer does not throw. That catches any default whose type doesn't match returnType, and any duplicate registration that sneaks back in.